The near-player radius for animal activity is a hard-coded 96 in two separate places, while the far radius already has a name (FarLife). Make the near radius a single named setting so both checks stay in agreement and it can be tuned in one place.

Right now LifeOf in Room measures the Chebyshev distance in cells, using the larger of the X and Z gaps and ignoring height, from an animal to the nearest player. It returns 0 when that distance is 96 or less, 2 when it is above FarLife, and 1 otherwise. A second routine in another part of the partial Room class repeats the same rule and returns Life.Near, Life.Idle or Life.Asleep. Both compare against a bare 96. If someone changes one and not the other, the two methods will disagree about which animals count as near.

I'll add a NearLife constant beside FarLife and use it in both comparisons, keeping the strict greater-than, so a distance of exactly NearLife still counts as near. The doc comment and the inline comment should name NearLife rather than 96. NearLife has to stay below FarLife for the idle band to exist. A test should check the boundaries at NearLife, NearLife+1, FarLife and FarLife+1 for both methods and confirm that they agree.